When someone changes a segment's network in the segment edit box, every host on that segment loses the address it holds in the other address family. If the IPv4 network row is edited, each host gets a fresh IPv4 address but its IPv6 address is gone. If the IPv6 network row is edited, the IPv4 address is dropped in the same way. What I want is for editing one family's network to re-address only that family and leave each host's other address exactly as it was. Otherwise dual-stack designs get silently broken by a routine edit.

When a segment's IPv4 network changes, the segment code marks each IP entry on that segment as deleted with TF.Del. It then builds a replacement entry with the same ObjectID and SegmentID and a new IPAddress from CDF.GetUniqueIP. The replacement sets nothing else, so v6IPAddress ends up empty. The IPv6 path has the mirror problem: it builds a replacement with v6IPAddress from CDF.GetUniquev6IP and no IPAddress. Each host is a single row holding both families, so rebuilding the row while filling in one field loses the other.

The smallest fix is to carry the untouched field over from the old entry as each replacement is built. The IPv4 path copies ip.v6IPAddress, and the IPv6 path copies ip.IPAddress. I keep the delete-and-re-add pattern rather than changing rows in place. Other code probably relies on the Del flag and the new-entry flow to track changes, and this fix doesn't need to touch that. There is also an existing behaviour: when no IPv4 address is returned, no replacement is added and the host loses its entry. I leave that alone, but I update the comment to say the IPv6 address is kept whenever a replacement is added.

The existing test edits only row 0 through the segment's double-click editor. I'll turn that sequence into a local Edit(row, text) helper so it can edit row 2, the IPv6 network row, as well. First the test sets 2001:db8:20::/64 and asserts that the sorted IPv4 addresses are unchanged and that every v6 address starts with 2001:db8:20:. Then it edits the IPv4 network as before and asserts that the v6 addresses captured just before that edit are unchanged. The original checks on SegText and the two 10.20.30. hosts stay as they were.